The forums configuration tool leaves database connections and resource stream readers open. Neither the SQL Server setup nor the "test connection" action closes the OleDb connection it opens, and reading the embedded SQL scripts never disposes the reader. Connections can stay held against the server after setup or a test, and the tool should release them once it is finished with them.

In SetupSQLServer, an OleDbConnection is created inside the try block, opened, and used to run the table creation scripts. Nothing ever closes it, on success or when the catch shows the error box and returns false. The connection-test handler also opens an OleDbConnection, sets testResultsLabel to "Success!", and drops it. The script loader wraps the manifest resource stream in a StreamReader, returns ReadToEnd(), and never disposes the reader. All of these leak until the garbage collector finalizes them, and for a database connection that can be a long time.

For SetupSQLServer I'll declare dbConn as null before the try and add a finally block that closes it when it isn't null. That covers the success path and the failure path, including a failure during Open itself. I prefer this to wrapping everything in a using block because the existing catch shows the message and returns false, and I want that flow to stay as it is. In the test handler, closing right after Open is enough to release the connection on success. If Open throws, the connection was never opened, so there is nothing to close there. For the script reader, a using block around the ReadToEnd return disposes the reader, and with it the underlying resource stream. A useful check is that repeated setup attempts and connection tests don't pile up open sessions on the server.